The postprocessor settings code still uses the old names for parameter types, such as the complex, double, integer, boolean and string kinds. The named-property layer now describes the same simplified types under its own naming, with Float in place of Double. The two should use one vocabulary so the settings code builds against it.

The arc break modes also carry awkward, misspelled names ("Halfs", "Quaters", plain "No"). Code should be able to write ArcBreakMode.NotBreak, ByHalf and ByQuarter. Existing code that uses the old members must keep compiling, and the BreakArcs text in existing settings XML files must keep being read exactly as before.

The settings class reads BreakArcs from Settings/Common. It compares the text case-insensitively against "No", "Cuts", "Halfs" and "Quaters" and sets fArcs.BreakMode to the ArcBreakMode member of the same name. The constructor starts with ArcBreakMode.No, no helix breaking and a tolerance of 0.01. On the parameter side, SimpleType maps the Type string to a NamedParamType. "complex" and anything unrecognised give the complex kind, and "filename" and "foldername" collapse to the string kind. ValueAsString, ValueAsDouble, ValueAsInteger and ValueAsBoolean all switch on that result.

The immediate need is that NamedParamType is now declared alongside the named-property iterator. It has the members None, nptComplex, nptArray, nptFloat, nptInteger, nptBoolean, nptString and nptKeyword. The pt-prefixed members this file refers to are not among them, so every case label and assignment here has to move to the new names. The mapping is one to one except that the double kind becomes nptFloat. The Type string "double" still selects it, because that is the text users put in XML. The doc comments naming ptComplexType and ptString get updated too, so they describe what the getters actually return.

For ArcBreakMode I could rename the members outright, but that would break any caller still writing ArcBreakMode.Halfs and the like. Instead I add NotBreak, ByHalf and ByQuarter as aliases defined as No, Halfs and Quaters. The values are identical, so comparisons and stored values behave the same whichever name is used. Cuts gets no alias because its name is already fine. Internally I switch the default and the parser to the new names. The XML keywords themselves stay exactly "No", "Cuts", "Halfs" and "Quaters", because settings files in use depend on them. The comment above that block now says the keywords mirror the older member names.

One consequence of aliasing is that ToString on such a value is probably ambiguous between the two names. Nothing in this file formats the mode as text, but if the project writes it back anywhere that still needs a look. The new enum members None, nptArray and nptKeyword never come out of SimpleType, which only ever yields the five settings kinds. They therefore fall through to the existing defaults of the value getters, and no new case arms are needed here. I assume ParamType lower-cases the Type attribute, since the switch compares against lower-case strings while XML may say "Double". I should confirm that rather than rely on it.

Other code that references the pt-prefixed names must move as well. Anything outside this file using NamedParamType needs checking. The ArcBreakMode aliases keep old callers working, but the projects using the settings should probably be checked to see whether they still name the old members.

Tests should parse a settings document whose BreakArcs is "Quaters" and confirm the mode equals ArcBreakMode.ByQuarter. They should also check that a parameter declared with Type "Double" reports nptFloat from SimpleType and still returns its value through the float and integer accessors. For 12.5 the integer accessor gives 12, because ValueAsInteger uses Math.Round. A boolean parameter should still read true from "True", and a default value should still be picked from a list. Beyond that, the test should confirm that re-assigning user parameters alone leaves the description fields untouched.